The two closest-point variables in TestRotateLocal's edge-distance block have cryptic names, and one of them contains a non-Latin letter that looks like a Latin P. That makes them confusing to read and hard to search for or type. Each name should say which edge it belongs to.

The block clamps `lookForThis` onto two segments with `nVec2.ClosestPointOnSegment`. The first point is clamped onto the `bl`–`tl` segment, and its distance feeds `percW`. The second is clamped onto the `bl`–`br` segment, and its distance feeds `percR`. The comments already call these the left edge and the bottom edge. The variable names, `pClampOnCB` and `pClampOnCР`, say nothing about this. They also differ only in a final letter, and in the second name that letter is a non-ASCII character that looks like Latin P. Typing that name on a normal keyboard produces a different identifier, and a text search for it can miss.

I'll rename them to `pClampOnLeft` and `pClampOnBottom` so they match the segments and the comments. This is a rename only, so the math and sign logic stay as they are. I need to check the rest of this block and the file for any other uses of the old names and update them. Any use I miss should show up as a compile error. A quick check that `percW` and `percR` come out the same for a sample point before and after would confirm nothing else moved.